The view model that wraps the planned-maintenance reschedule data contract (the one that already carries RescheduleRequestSortIndex and IntervalToValue) does not expose the contract's enabled flag, interval type id, PST id or component id. Screens and logic that bind through the view model cannot read or edit these values. They should be available and behave like the other wrapped fields, including change notification and dirty tracking.

The data contract in the PlannedMaintenance contracts namespace now carries IsEnabled, IntervalTypeId, PstId and ComponentId as DataMember properties. The view model that wraps this entity sits in ViewModelBase, and the file ends with a run of pass-through properties. It has nothing for these four. Without them, bindings have no surface to read or write the values, and edits made through the UI would not mark the view model dirty. I add them at the end of the class, next to the existing ones.

I follow the same pattern the surrounding properties and the sibling view models use. The getter returns the entity value, or the type default when Entity is null. The setter does nothing without an entity. It writes and calls AddConditionalIsDirty only when object.Equals says the value differs, and it raises RaisePropertyChanged in either case. I prefer this over backing fields like CanViewJobHistory, because those are UI-only state. These values have to round-trip to the entity so they can be saved. A null string assigned over null does not dirty the view model. IsEnabled maps to a bool, so a null Entity reads as false. Tests should check that setting a different value updates Entity and flags dirty, that setting the same value raises the change notification but leaves the dirty flag alone, and that a null Entity is tolerated. Whatever populates these fields on the service side probably needs a look too.